Once a lookup returns an empty reply, the resolver caches "not found" for the whole name. A later query of a different type for that same name is then answered from this entry, which is wrong. An example is an SRV query after an empty address lookup. A negative cache entry should only answer queries with the same type and class.

Right now, when a reply has no answers, the cache code takes the first question. It stores a plain DnsNotFoundItem under that question's name. On lookup, any DnsNotFoundItem among the cached items for a name produces the no-data response, whatever the query's type is. So an empty A lookup for "_cube._https.typed.test" poisons the SRV query for the same name until NegativeTimeToLive runs out. The cause is that the negative entry records nothing except its expiry time.

I'll give DnsNotFoundItem a Type and a Class, filled from the question when the entry is stored. The lookup then matches only entries whose type and class equal the query's. The cache stays keyed by name, and positive entries keep working as they do now. A mismatched negative entry simply falls through to a real query. Other code that builds DnsNotFoundItem with no arguments probably needs updating to the new constructor. A test should check that an empty address reply does not stop a following service-record lookup on the same name from returning the SRV port.